When the stroke styles load their embedded texture images, each image is decoded into a bitmap and never released. These GDI+ bitmaps hold native memory and handles until the finalizer runs, so every style instantiation leaks resources. The texture setup should release each decoded bitmap once the OpenGL texture exists. Uploading and texture behaviour must stay the same.

The constructor opens three manifest resource streams, StrokeHeight.png, StrokeShortHeight.png and StrokeDetailHeight.png. Each stream is wrapped in a using and then passed straight into a new Bitmap inline inside the OpenGLFunctions.CreateTexture call. The stream is disposed, but the Bitmap is not. System.Drawing.Bitmap wraps a native GDI+ object, so it stays alive until finalization. Disposing the stream does not release the bitmap. I assume CreateTexture copies the pixels into GL memory and keeps no reference to the bitmap. I need to check that before disposing, because if it holds on to the bitmap, disposing it here would break things.

The fix is a nested using around each Bitmap, stacked under the stream's using, so the bitmap is released right after CreateTexture returns. The order matters: a GDI+ bitmap built from a stream expects that stream to stay open for its lifetime, so the bitmap has to be disposed before the stream. Nesting gives that order. The sibling style that loads Stroke.png, StrokeShort.png and StrokeDetail.png has the same pattern and needs the same treatment, and other CreateTexture call sites probably deserve a look too. A test should confirm that all three texture names are still created and that repeated construction does not grow the GDI handle count.